Every view model in the call module that needs a service reaches it by casting the shared manager to `ServiceManager` first, for example `((ServiceManager)Win32ServiceManager.SharedManager).HistoryService`. The cast appears in the constructor, in the screen-load handler, in the history event handler and in the missed-events reset. It clutters each line and only fails at runtime if the shared instance is ever not a `ServiceManager`. We want these view models to read the history, configuration, account, SIP and sound services and the dispatcher straight from `Win32ServiceManager.SharedManager`, with no downcast and no change in behaviour.

Today `CallMainViewModel` fetches its services twice: once in the constructor and again in `ScreenLoaded`. Both times it gets the history service, configuration service, account service collection and SIP service collection by casting `Win32ServiceManager.SharedManager` to `ServiceManager`. The history event handler does the same cast twice. It does it once to compare the dispatcher's thread with the current thread, and again to `BeginInvoke` itself back onto the dispatcher. The missed-events reset in `ScreenLoaded` casts a fifth time just to read `HistoryService.MissedEventTypes`, even though `_historyService` was assigned a few lines earlier.

The cast exists because, as the code stands, the shared instance is reached through a type that does not expose these members. So every consumer has to assume the concrete type. If it is wrong, the failure is an `InvalidCastException` at the call site instead of a compile error. The companion work on the shared manager, which probably types `SharedManager` so it carries these services and the dispatcher, needs a look before this compiles. Once that is in place, every cast here is redundant and can go.

I considered keeping the casts and hiding them behind a private helper property in each view model. That would make each line shorter, but the downcast would still be copied into every class, and the compiler would still not know the type. Removing the cast at the source fixes all consumers at once. So I am dropping it everywhere and changing nothing else. The property names stay the same, and each service is assigned in the same order at the same point. The missed-events line could have used `_historyService` directly. I am keeping the expression as is, minus the cast, so this stays a mechanical cleanup.

The threading path needs care. The handler compares `Dispatcher.Thread` with `Thread.CurrentThread`. On a mismatch it re-posts itself with `DispatcherPriority.Normal` and the same sender and event args. Without the cast, this must resolve to the very same dispatcher object, or history updates could touch the bound collection off the UI thread. The same cleanup applies elsewhere in the call module. The keypad view model reads the history service in its constructor and again on load, and it indexes `AccountServiceCollection` by `SipAccountNumber`; that indexing still throws if the account is missing, and this work does not change that. Another view model reads `SoundService` in its constructor.

A test should check that, after construction and after `ScreenLoaded`, each field refers to the same instance the shared manager exposes. It should also raise a history event from a worker thread and confirm the handler runs once on the dispatcher thread before touching the list. Finally, it should check that the missed-events reset still writes `MISSED_EVENT_TYPES` from the cleared list and sets `AreMissedEvents` to false.